Two of the form tests still get past problems instead of checking them. After the map dialog closes with LOAD or CANCEL, Mono leaves every form disabled, so the map test re-enables all open forms by hand. The photo test only checks for the saved picture if the camera happens to be running, and it switches the camera on by setting the flag directly. With the map and the camera preview now expected to behave, the tests should fail when the form stays disabled or no picture is saved, and they should feed the map a link layout it can actually draw.

Right now the map test opens the map through butGUI. Inside the hook it fills nLinks, gps_Link, Links(k,0) and Links(k,2), but it gives no end node and no coordinates. After the dialog it loops over Application.OpenForms and sets Enabled = True on each one, so a form left disabled by the modal Hide can never fail the test. The camera test ticks cbCamera and also sets m.bUseCamera itself. It then wraps the file and status asserts in If m.VideoSourcePlayer1.IsRunning, so when no frame source exists those checks are skipped without any notice.

For the map, I think the dialog should fix the disabled state itself, so the test should simply assert f.Enabled with a clear message and drop the loop. The data fed into it should describe real segments. Each link k gets start node k and end node 10 + k in Links(k,1), and gps_Lat and gps_Lon get values at both indices, close together near -23.9 / 29.4, so the map can probably work out positions and bounds from them. Before writing anything I pump until g.Timer1 is no longer enabled. That timer probably does the map's startup work, and filling the arrays while it is still running could get them overwritten or read half-filled.

For the camera, ticking cbCamera should be enough to start the preview the same way a user would. Setting bUseCamera by hand is a shortcut that hides whether the checkbox handler works, so I drop it both at the start and in the Finally block, which now only unticks the box. I then pump until VideoSourcePlayer1.GetCurrentVideoFrame() returns something. Waiting on IsRunning alone could still leave ButPhoto with no frame to save. Once a frame is there, the file assert for L(1)_0000.000.jpg and the "Captured Image to : " status check can run every time.

The Q9B photo test gets the same treatment: tick the box, wait for a frame, assert the file without the IsRunning guard, and untick in Finally. If either wait never ends, Ui.Pump probably needs a timeout. That still needs a look, so a broken camera or timer shows up as a failure and not a hang.